The level and gamma adjustments give wrong results on machines whose regional settings use a decimal comma, such as German. Default label strings like "1.00" and "-0.50" are read with the current culture, so the dot is not taken as a decimal point and the range and exponent come out wrong. Formatted labels also depend on the locale. The output of these adjustments should be the same whatever the user's culture: the same input image with the same button should give pixel-identical results on an English and a German system.

All of the adjustment paths turn numbers into label strings and back. The auto-level branches format `256.0 / (col.Y - col.X)` and `(0 - col.X - col.Y) / 510.0` with `ToString("f2")`. The fixed-range path parses the literals "1.00" and "-0.50". The paths that compute the label also parse it again with `double.Parse` to get `max` and `min`. `scrollMethod` then parses `label6_Text` and `label5_Text` to get `maxSideOffset` and `minSideOffset`. The gamma step parses `label7_Text` for the exponent. None of these calls passes a format provider, so every one follows `CultureInfo.CurrentCulture`.

That is the cause. Under a culture like de-DE, "f2" produces a comma, and a hard-coded dotted literal no longer means what it says. The default parse of "1.00" does not give one there, because the dot is that culture's group separator. So the slider bounds and the offsets computed in `scrollMethod` are built from the wrong magnitudes. Values that are formatted and then parsed again in the same method happen to survive a round trip. But the strings are also passed between methods and mixed with literals written with a dot, and the gamma label probably comes from a caller with a dotted value too. The result depends on where each string came from. That is fragile even where it works today.

I want one rule that holds everywhere: these strings are internal data, not text shown to the user. So every `ToString("f2")` and every `double.Parse` on them should use `CultureInfo.InvariantCulture`. That means adding `System.Globalization` to the usings. I could instead switch the thread culture for the length of each method, or swap the literals for numbers. But changing the thread culture is a global side effect that leaks into callers. The string labels are part of how `scrollMethod` and the gamma step are called, so their form has to stay. Making each call explicit keeps the behaviour local and easy to check, and it means every parse and format has to be touched, including both operands of the ternary that guards a zero `label6_Text`.

The edge cases stay as they are. The 0.01 substitute for a zero label6 divisor and the 0.01 floor on the gamma exponent still apply. Negative values like "-0.50" parse the same under the invariant culture. `Math.Min(999, …)` still caps `max`. When `col.Y` equals `col.X`, the division gives infinity, and I'd still need to check how that label formats and parses. It is a separate issue, and the invariant culture at least makes it behave the same on every machine. Any caller that passes a label from a localized text box would now need a dotted value. That still needs a look in the UI code, but the defaults in this file are already dotted.

Other files in this change deal with the ORB matchers and their empty-descriptor and few-inlier cases. They are unrelated to culture, so nothing there depends on this work. The only other change I need here is the added using.

The test should compute a reference result under the invariant culture. It should then set `CultureInfo.CurrentCulture` to de-DE and assert that `Gamma45ButtonMethod` and `MaxMinButtonMethod` give the same Mats. One of them uses the fixed literals and the other uses computed labels, so both kinds of string are covered. It should restore the culture in a `finally` so that other tests are not affected.